The lurk-position scoring code for the reaper lizard, and the void sea scene setup that goes with it, are cluttered with explicit float and int casts that do nothing. They make simple arithmetic harder to read and review. Tidy these expressions so the math reads plainly, without changing any computed score, altitude, position or interpolation value.

The lurk scoring casts `floorAltitude` to float before clamping it between 1 and 5. It also casts `visibility` to int on a field that must already be an int, since the assignment has to compile without the cast. Then it casts that int back to float before dividing by 1000f, and the visibility of each tile in line of sight is cast again before dividing by 8000f. In every case C# already promotes the int operand to float, because the other side is a float literal or `Mathf.Clamp`'s float overload. So the casts are noise and dropping them gives the same values. The scene setup has the same clutter: `room.PixelHeight + 30000`, `room.PixelWidth / 2f`, and `i / 19f` all convert implicitly.

The one trap is integer division. For `k / (wormCount - 1)` and its siblings, both operands are ints. I can drop the cast on the divisor, but I have to keep `(float)k`, or the ratio truncates to 0 or 1. Those loops with a count of zero never run, so the `-1` divisor does not matter there. A test should pin down that the lurk score for a known tile is unchanged, including the 0.5 penalty for a visibility of 500. It should also check that the worm and light lerp fractions still spread across 0 to 1 and do not collapse to integers.